The handlers for certification requests (create, list, approve) carry a lot of ceremony: each one declares private readonly fields, a constructor whose only job is to copy the injected services into them, and a long `cancellationToken` parameter. The same pattern repeats across the diplomas and documents handlers and in the test classes. It makes small handlers several times longer than their actual logic and harder to scan. I want these handlers reduced to their essential logic, written in the project's current C# style, with the same endpoints, results and behaviour as today.

Right now each handler in the certification request file follows the older MediatR shape. `Handler` in the Create namespace holds `_context` and `_userAccessor`, and the List and Approve handlers hold `_context`. Each has a constructor that does nothing but assign those fields. The handler methods then go through the fields to build and save a `CATCertificacionSolicitudes` row with `Estado` set to `Pendiente`, to project the list with the applicant's `SGPersona` and the course, or to flip `Estado` to `Aprobada`. Nothing in that logic is wrong. The problem is purely noise: in the Approve handler, the field-and-constructor block is longer than the logic it serves.

The project already uses primary constructors. The test class `CertificationTests(SignFactory api)` is declared that way, so the language version supports them. I'll move each handler to `Handler(DataContext context, ...)` and refer to the parameters directly. That removes the fields and the constructors without changing what DI injects, since the parameter lists stay the same. I'll also shorten `cancellationToken` to `ct`. The List handler is a single returned expression, so it becomes expression-bodied. Create and Approve keep block bodies because they have several statements, and Approve has an early failure return. I prefer this to making the fields `readonly` on a primary constructor. That variant would keep two names for the same thing and save little.

There is one semantic difference I need to keep in mind. Primary constructor parameters are captured state that is not readonly, unlike the old `readonly` fields. No handler assigns to `context` or `userAccessor`, and I won't introduce any assignment, so in practice they behave the same. The subtler spot is the List projection. It calls `context.SGPersona.FirstOrDefault(...)` inside the `Select` that EF Core translates. Previously that expression tree referenced the `_context` field. Now it references the captured parameter, which the compiler stores on the instance as well. I expect EF to translate it into the same correlated subquery. Still, it is the one place where this refactor touches query translation, so it deserves a check.

I'm also dropping the `<summary>` comments on Command and Query, to match the same cleanup in the diplomas and documents files. Most of them restate the type name. The one on Approve says that `CreateInscription` reads the `Aprobada` state to mark the Moodle user. That dependency still exists, so I should make sure it stays discoverable from the `CertificacionSolicitudEstado` usage or the other side, rather than lose it silently.

The same conversion applies to the other handlers in the feature area: the diplomas list, count and pending-ids handlers, and the receipt upload and per-student document handlers. In `CatchReceipts` the old constructor unwrapped `IOptions<DocsSettings>` once. With a primary constructor I'll read `settings.Value.DirPath` at the point of use, which returns the same configured value. In the tests, `CertificationTests` keeps a redundant `_api` copy of its primary constructor parameter, so I'll use `api` directly there too.

A test should pin down that behaviour is unchanged end to end. A signed-up user with a seeded `SGPersona` posts a request for a seeded course and gets back an id. The list contains that id with the course name, the person's `Nombres` and the pending state. Posting to the approve route returns OK and moves the row to approved, and approving an unknown id still yields the "No existe la solicitud" failure. The list assertion on `persona` is the one that guards the captured-context subquery.